The render form no longer compiles for the framework the project has to target. It relies on APIs that exist only in newer .NET: splitting a string on a string separator, killing a process together with its whole child tree, and the generic `Control.Invoke` overload. It also calls helper methods through a `Libs.HelperCommon` path that no longer provides them. The download-and-render loop and the Stop button must build and behave as before on the older runtime: the same file moves, folder clean-up and cancellation, with only the APIs that runtime offers.

Right now the render loop in this form splits each `idvidd` entry that contains a pipe with `Split("|")` to take the video id before the pipe. After each download it asks `Libs.HelperCommon.GetFileFolderDownload` for the downloaded file name. If there is none, it deletes the download folder. If there is one, it moves the file into `txtInputRender.Text` and then deletes the folder. At the end of a run it clears the `rended` folder, and in the split branch also the `split` folder. On stop it walks the running processes and calls `proc.Kill(entireProcessTree: true)`. `Split(string)` and `Kill(bool)` are newer .NET APIs, as is the `Invoke(() => ...)` call in the form that reads the YouTube key, so none of them compile on the older target. The new `HelperCommon` covers colours, rich text lines, JSON, random files, listing, moving and renaming. It has no `GetFileFolderDownload` and no `ForceDeleteDirectory`, so the qualified calls would break as well.

The fixes are small and keep the same behaviour. `Split('|')` uses the char overload, which gives the same parts for a single-character separator, and the same goes for `Split('-')` in the range parser. For the helpers, I call `GetFileFolderDownload` and `ForceDeleteDirectory` unqualified. That only works if they resolve to members reachable from this form, probably on the form itself or a partial of it, and I need to confirm they exist there with the same semantics, including returning "" when the folder holds no file. I could instead add them to `HelperCommon`. But that class is scoped to small shared utilities, and folder clean-up tied to the download flow fits better next to the code that uses it.

The `Kill` change is the one that alters behaviour. Plain `Kill()` ends only the process itself. If yt-dlp or ffmpeg starts children of its own, those can outlive a Stop and keep files locked, which would then make `ForceDeleteDirectory` fail or leave partial output behind. The runner adds every process it starts to the shared running list, so each tracked process still gets its own `Kill` and `WaitForExit`. Children that the list does not track are the gap, and I should check whether the download path starts any. The `HasExited` guard stays, though a process can still exit between the check and `Kill`, so that race is worth a look.

A test, or at least a manual run on the target framework, should cover three things. First, an entry with and without a `|` still produces the right id. Second, a download with no resulting file removes its folder, and a download with a file moves it and removes the folder. Third, pressing Stop mid-run leaves no tracked ffmpeg or yt-dlp process alive and the loop exits on `isCancelled`.